Several local variables in the inline form code have names that say the wrong thing. The motion builder stores the end point expression in a variable called "start spot type", and the circular help point in one called "CircRest". The flag that records whether the interpolation mode is "#TCP" is called "ipoModeval2". These names mislead anyone reading or reviewing the motion and external-TCP logic. The names should match what the values actually hold, and behavior must stay exactly the same.

In the method that builds the movement, getCallMotion(endPointName, positiontype) returns the expression for the end point. That expression becomes Point on the Lin, Circ or Ptp result. The variable holding it is named startSpotType, which suggests a start point and a type, not a geometric expression for the end point. For circular moves the second getCallMotion call, which uses helpPointName, is stored in CircRest and then assigned to HelpPoint. I plan to rename these to endPointExpression and helpPointExpression so each name matches its source argument and the property it fills. Further down, ipoModeval2 holds the result of the case-sensitive string.Equals against "#TCP". That bool then feeds Parameters "ExternalTcp" and FieldExternalTcp.Value. The name isExternalTcp says what it means. I am leaving the existing comment about case sensitivity in place, and I am not making the comparison case-insensitive, because that would change behavior and does not belong in a naming cleanup.

The same cleanup runs through sibling files where a name contradicts its value. Examples are hasPointValue being true when the point name is empty, a base name held in toolDataName, and srcFiles holding *.src paths but named fileDat. Each rename is local, so the compiler will catch any missed use. The builder still picks Lin, Circ or Ptp with PTP as the default, and "ExternalTcp" is still true only on an exact "#TCP" match. No new test is needed, but an existing test of generated LIN/CIRC/PTP commands and of the ExternalTcp flag should pass without changes.